When VB6/COM code sets the payment method on this model, the change goes unrecorded. Other properties set the same way do count as changes. Payment method changes made from the VB6 side should be tracked like any other edit, so they are not lost or ignored downstream.

Today SetPaymentMethod_VB6 writes straight to the paymentMethod field. Its doc comment says this skips SetField on purpose, so a COM change is not tracked. The other properties in this class, such as SortCode and AccountNo, go through SetField in their setters, passing the property name. That is probably where change tracking and notification happen. So a payment method edit coming from VB6 bypasses all of it.

The simplest fix is to assign through the PaymentMethod property instead of the field. Whatever its setter does then applies, and I don't copy any SetField call by hand. I should confirm that the PaymentMethod setter really goes through SetField and that the property type accepts a non-nullable PaymentMethod value. The getter's fallback to BACS when the field is null suggests the field is nullable. The doc comment must be reworded to say the change is tracked. A test should call SetPaymentMethod_VB6 with a different value and check the model reports the change. It should also check that setting the same value behaves the way SetField normally does.